The player-purchase code in MainMenuHandler that deducts the price from "TotalCash" is cluttered with throwaway locals, one of them misspelled (currentBalence). The earn-cash code in GamePlayHandler has the same pattern. It should read as one clear update, with identical behaviour, so the money flow is easier to follow and review.

Today, when "TotalCash" covers playersPrice[playerIndex], the purchase branch marks "PurchasedPlayer" plus the index as bought. It then copies TotalCash into PlayerCurrentScore and loads a price into currentBalence. It subtracts one from the other and writes the result back. None of these locals is used afterwards, so the whole block is a single read, subtract and write. I want to express it as one SetInt call over GetInt("TotalCash") minus the price. GamePlayHandler's earn path has the same ucash, ncash and value shuffle, and I collapse it the same way so both cash updates look alike.

This is purely cosmetic. The deduction must still index playersPrice by PlayerPrefs "PlayerNo", exactly as now. The affordability check, though, uses playerIndex, and that mismatch needs its own look outside this tidy-up. A test should pin the balance after a purchase and after a level payout to the same values the current code produces.